Local variable names across the 480x640 view code are unclear and make the views hard to read and maintain. Examples include `tag`, `current`, `items`, `value` and `num` in the Incomes item list view, `key` for event handlers, `item2`, `e2`, `h`, and the misspelling `hnadler`. The goal is names that say what each variable holds: the income item, its column texts, its list view item, its index. Behaviour must stay exactly the same. The cleanup should be applied consistently across the Incomes, Orders, Outgoes, Settings and similar views so that the same ideas carry the same names everywhere.

In the Incomes item view, three places use names that say nothing. The focused-item handler casts `focusedItem.Tag` into a variable called `tag`, even though it holds an `IncomeItem`. The method that fills `ItemsListView` loops with `current`, builds a string array called `items` that actually holds the column texts, and wraps the row in a `ListViewItem` named `value`. `SetSelectedIncomeItem` keeps the found position in `num` and passes it to `EnsureVisible`. None of this is wrong, but a reader has to trace the types to understand it. `items` is especially misleading next to `ItemsListView.Items`.

I'm choosing the new names so they match the other views I'm touching. `incomeItem` parallels `outgoItem` in the Outgoes view. `columns` is the name I'm also giving to the Outgoes column array that is now `item2`. `listViewItem` matches the name already used in `SetSelectedIncomeItem`'s loop. `index` replaces `num`. The same pass renames event-raising locals from `key` to `handler`, fixes `hnadler`, and renames `e2` to `args`. I'm doing a plain rename rather than reshaping the methods, for example into LINQ queries as the Orders view does, because the aim is clarity without changing behaviour in a WinForms screen.

One collision needs a check. The fill method already has an earlier loop that clears tags using a variable called `listViewItem`. If that variable is a `foreach` variable, its scope ends with that loop, so reusing the name in the second loop's body is legal C#. I need to confirm it isn't a method-level local, because C# rejects reusing a name in an overlapping scope. Likewise, the focused-item lambda now declares `incomeItem`. I should confirm no enclosing scope in that constructor already has that name, since C# forbids shadowing a local with a lambda local. `SetSelectedIncomeItem` takes a parameter `incomeItem`, but that is a different method, so there is no conflict there.

Behaviour doesn't change. The format strings, the column order, `Tag` assignment, the `index >= 0` guard and the `EnsureVisible` call all stay as they are. The Orders view and the view with the divisions list also drop the `(object)` casts on `this` when raising events, which is only cosmetic. A compile of the whole project is the real check. Beyond that, a test that fills the list and checks each row's `Tag`, its column text, and that `SetSelectedIncomeItem` selects and scrolls to the matching row would pin down that nothing moved.